The facade classes name their local variables inconsistently, which makes them harder to read and maintain. In the balance record facade, Edit and Add hold the entity in a variable called `Model` (PascalCase, like a type). The field list builder uses the misspelled `filds`. Load calls its entity `instance`. Sibling facades use yet other names, such as `login` for a UserSpend, `tmp`, `obj`, or a name identical to the type. I want local names that are consistent, correctly spelled and lower camelCase across the facades. Behaviour must stay exactly as it is.

In the balance record facade, Edit reads the id parameter, loads a BalanceRecord, and returns a "保存失败" result if it is null. Otherwise it binds the request onto the record through ReflectionObject.GetModel and passes it to UpdateEntity. Add builds a new BalanceRecord, binds it, assigns a Guid Id and CreateTime, and calls AddEntity. All of this uses a local named `Model`, capitalised like a type or property, which reads oddly next to `model.GetType()`-style calls. getFieldList collects the Balance_* column names into a variable misspelled `filds`. Load(HttpRequest) names its result `instance`, so the same kind of value has a different name in each method.

Because this is purely a rename, I keep every call, argument order, cast, null check, message string and the list of field names exactly as they are. In this file I use `model` for the entity in Edit, Add and Load, and `fields` for the Fields collection. I am not building a shared base class or helper, even though the Edit/Add pattern is duplicated across facades. That would change structure and carry risk, and the goal here is only readability.

The same cleanup applies to the sibling facades. UserSpend's `login` becomes `spend`, and its DataSet `result` becomes `ds`. Site's `Site` local, which shadows the type name, becomes `site`, and its `obj` also becomes `site`. SiteFolder's locals become `folder`, and ExtField's `tmp` becomes `model`. Where a local currently shares its type's name, as with `Site Site`, I watch that the cast `(Site)` still refers to the type after renaming. Lowercasing the local actually removes that ambiguity. I also check that no new name collides with a field, parameter or other local in the same scope. For example, `model` must not clash with an existing member, and the `Id` local in UserSpend.Edit stays as it is.

No behaviour changes, so there is nothing new to test. Compiling the project is the main check. If tests exist for Edit, Add and Load, they should still pass: a missing id returns the same failure message, and added records still receive a fresh Id and CreateTime.